The DriveFromXY extension for ushort4 fields passes null to AttachComponent through a verbose explicit cast to an Action delegate type. The cast adds noise and makes the swizzle-driver helpers harder to read. It should read cleanly with the same behaviour as today.

Today DriveFromXY finds the nearest parent Slot and attaches a Ushort2ToUshort4SwizzleDriver with runOnAttachBehavior true. It passes an explicitly cast null Action<Ushort2ToUshort4SwizzleDriver> as the second argument. It then wires Source, Target and the X/Y/Z/W indices. The cast only names the null's type. If only one AttachComponent overload accepts a bool plus a reference-typed second argument, a bare null binds to the same one, and nothing at runtime changes. The sibling ushort3 and ushort4 swizzle helpers follow the same pattern, so they should be cleaned up the same way for consistency.

The risk is overload resolution. If AttachComponent has another overload whose second parameter can also take null, dropping the cast gives an ambiguity error or, worse, silently picks a different overload. I still need to check the overload set before trusting this. The build is the main check. A test should confirm the driver is attached, its Source and Target point at the given fields, and X, Y, Z and W hold the passed values.